The credential-validation helper has accumulated clutter that makes it harder to read. There is a redundant `== true` comparison, a catch block that only rethrows, an unused local, and a vague flag named `b`. The wanted outcome is a tidier helper whose behaviour is exactly the same.

The validator picks a context type. If `InDomain()` returns true it uses `ContextType.Domain`, and otherwise it falls back to local machine accounts. It compares that boolean to `true`, which adds nothing. The final `catch (Exception) { throw; }` only rethrows, so any exception other than the one handled earlier already propagates the same way without it. Removing that block changes nothing.

In `InDomain`, the result of `Domain.GetComputerDomain()` goes into a variable that is never read. I drop the assignment but keep the call, because it has to run: only `ActiveDirectoryObjectNotFoundException` flips the result to false, and any other exception from the lookup should still propagate. I also rename `b` to `inDomain`. None of this should alter behaviour. A test could confirm that a machine with no domain still returns false, and that other failures still propagate.